When the speaker reports the lowest app version it works with, the app currently ignores that reply. An app that is too old for the speaker then keeps running without telling the user. The app should recognise this reply and, when it is older than the version the speaker requires, offer the user an app update once.

The communicator sends each incoming response to its event by name, through the dictionary that maps strings like "SoftwareVersion" and "SubSoftwareVersion" to RaiseEvent calls. There is no entry for "ValidAppVersion", so that reply never reaches anyone. I am adding an OnValidAppVersionResponse event next to OnSoftwareVersionResponse, declared both on this class and on the interface, plus a matching dictionary entry that raises it. This follows the pattern every other response uses, so no special parsing belongs in the communicator.

The device class then subscribes and unsubscribes in the same places as the software version handlers. It enqueues GetValidAppVersion and compares the "version" element with SettingsViewModel.AppVersion. Edge cases: the version may not parse, and the reply may come from several speakers, so a static flag keeps the update dialog to a single showing. The communication test should send the request and assert that the "version" value parses as a Version.